In the Manager test harness, paths that use forward slashes, as they do under Mono and on Unix-style paths, are handled wrongly. A file selected with a '/'-separated path is not recognised as a file, or its name and parent folder come out wrong. Going Back at the root appends a stray backslash. The harness should treat '/' and '\' alike as separators, so that browsing and metadata handling work on both kinds of path.

Right now the file check compares sourcePath.LastIndexOf(".") with LastIndexOf("\\"). On a path such as /home/x/src/a.txt the backslash search gives -1, so the check only passes because of the dot. But a dot anywhere in the path, including in a folder name like /a.b/c, also passes and makes a folder look like a file. fileName and parentDir are cut at the last backslash too. With no backslash present, fileName becomes the whole path, and historyFullPath.Substring(0, -1) probably throws. The Back handler already cuts at LastIndexOfAny of both separators, but it then tests IndexOf("\\") == -1 and appends a backslash to every Unix path that has at least one '/' left.

I'll use LastIndexOfAny(new char[] { '\\', '/' }) in the file check and in both substrings, and IndexOfAny in the Back check. That keeps Windows behaviour the same and covers mixed paths. I'll also use the single-argument Substring for fileName, which gives the same result more simply. The Back root case is an edge: on Unix, cutting "/src" at its only '/' gives an empty string, which then still gets "\\" appended, and that needs a look. A test should open a '/'-separated folder and file in the browser and check that they resolve and get backed up, as the companion test does with src/projects/plan.txt.